The CRUD partial class exposes its read helpers under generic names. For vehicles-involved attachment types these are a parameterless ALL() and several All(...) overloads that differ from it only by letter case. Many entity files add members to the same CRUD class, so the names clash and say nothing about which entity a call reads. I want each entity's list-reading methods on CRUD named after the entity, matching the per-id lookups and the DTO mappers. Existing query behaviour must not change: the same filtering, the same row-range defaults and the same SQL suffixes.

Today CRUD has a parameterless ALL() that reads rows 1 to 25 with an empty filter. It also has three All overloads: one with an optional filter and row range, one that appends " WHERE " plus a field expression and an integer formatted with the invariant culture, and one that appends an arbitrary string. All of them build SQL from the model's own static ALL(CustomFiltering, LimitRowFrom, LimitRowTo), run it through Utils.V and map the reader with DTO.VehiclesInvolvedAttachmentType. The trouble is that CRUD is partial and shared. Every entity file wants an ALL() returning its own list type, and overloads cannot differ only by return type. The ALL/All split by case alone is also fragile and hard to read.

I'll rename all four methods to VehiclesInvolvedAttachmentType and keep their parameter lists and bodies unchanged. That matches how CRUD already names entity-specific members, and the same rename happens for ComplianceReportAttachment, PayHistoryUnremitted, LeaveEntitlement, PayerPayee and other entities. A method with the entity's name inside CRUD hides the model type by simple name. That is why the bodies must keep calling the fully qualified ErpWeb.Services.Models.VehiclesInvolvedAttachmentType.ALL, which they already do. The DTO call is qualified by DTO, so it is unaffected.

One edge case is a call with no arguments. It now matches both the parameterless method and the overload whose parameters are all optional. C# prefers the candidate that needs no defaults filled in, so the parameterless one still wins, and both use an empty filter and rows 1 to 25 anyway. The other overloads keep distinct signatures, so no ambiguity appears among them. Whatever method sits between the hunks, probably the per-id lookup, needs a check that its signature does not collide with the renamed ones.

Callers of CRUD.ALL() and CRUD.All(...) for this entity must move to the new name. I still need to search controllers and services for them. A test should confirm that the parameterless call and the default-argument call produce the same SQL. It should also pin the " WHERE " concatenation and the invariant-culture integer formatting in the strWhere overload, and confirm that strAppend is appended verbatim.